The activity code that drives the progress card and the sync buttons is noisier than it needs to be. Each call that hands work to the UI thread wraps its lambda in a redundant explicit cast to System.Action. The settings retrieval path declares a DataSet on one line and assigns it on the next. A sibling activity has a stray double semicolon. I want these spots tidied so the code reads plainly, without changing any behaviour, including when and in what order the UI updates run.

Today InitProgressBar, IncrementProgressBar and ToggleButtonStates each pass a lambda to RunOnUiThread through an explicit (System.Action) cast, with an extra pair of parentheses around the lambda. The cast probably exists to settle which RunOnUiThread overload applies. With a parameterless lambda whose body returns nothing, the compiler should infer Action on its own, so the cast only adds clutter. I'm dropping the cast and the wrapping parentheses but leaving the lambda bodies as they are. That matters because of the existing comments. _maxBytes is assigned inside the queued action so that a later IncrementProgressBar clamp sees the new maximum. Passing done=true shows the card and then hides it within the same action. Both guarantees depend on the work staying queued on the UI thread in the same order, and removing a cast changes neither.

The retrieval code now declares dsXML on one line and creates the new DataSet on the next. Folding these into a single initialized declaration is purely cosmetic. The sibling activity has the same RunOnUiThread casts in its progress overrides, plus a "dt.Rows[0]; ;" line, so I'll tidy those at the same time to keep the two files consistent. Other files that use the same cast pattern probably deserve the same treatment, and that still needs a look.

The one real risk is overload resolution. If some RunOnUiThread overload also accepts a lambda convertible to another delegate type, the bare lambda could become ambiguous or bind differently. A clean build settles the ambiguity question. No new unit test is really warranted. A quick manual check is enough: the progress card appears, advances, respects the new maximum, and hides on done, and the buttons still enable and disable as before.